In the mission tips window, two local names are misleading. The value that fills the mission progress slider is called a win rate, and the progress label text uses an oddly capitalised name. Rename both so the code reads as what it actually does, with no change in behaviour.

The method that drives SliMissonJindu divides _count by _targetcount. It stores the result in a local called winRate and passes it to SetSliderValue. This value is the mission completion fraction, not a win rate, so the name misleads anyone reading the slider code. In SetJinduText, the string "_count / _targetcount" goes into a local named Jinduz and then to SetUILabText. That name has a stray "z" and an uppercase start, unlike normal local naming. I'm renaming them to progress and jinduText. Both are method-local, so nothing outside these two methods needs to change. I'm keeping the "jindu" stem because the surrounding members (SliMissonJindu, LabMissonJinduText, SetJinduText) already use it.

The existing comment already notes that there is no guard on a zero target. A target of 0 still yields infinity or NaN. Adding a guard would change behaviour, and this is meant to be a pure rename, so I'm leaving that alone. No test changes are needed beyond confirming that the slider and label still receive the same values.